On devices whose locale uses a comma as the decimal separator, decimal values read from the param table, such as the fresh-gift show ratio, are parsed wrongly or throw. The table always writes decimals with a dot. These values must read the same on every device locale.

Right now the FreshGift_Show_Ratio row is read with float.Parse(leverParam.Value). That call uses the thread's current culture. The table stores decimals with a dot, so a device set to a culture like German or French would either throw a FormatException or misread the value. Then the fresh-gift chance comes out wrong. The same pattern runs through the other DRParam reads of float and decimal, so I'm fixing them all together: the conveyor, price, golden-ratio, customer-frequency and movement parameters. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using.

I'm doing this per call instead of forcing the thread's culture at startup. A global override would also change how localized text and numbers are shown. The int.Parse for FreshGift_Show_Level parses digits only, so I'm leaving it as is. A test should run this path under a comma-decimal culture and check that the ratio comes out the same as under the invariant culture.